When a project is closed in Revit, the copilot UI should close only if no other project remains open. Right now it compares open documents against the tracked document rather than the one actually closing. The UI can therefore close while a project is still open, or stay open after the last one closes. The decision should be based on the document being closed.

The handler loops over app.Documents and returns early, keeping the UI, if it finds a document that is not RevitState.Document, not a family document and not linked. If the loop finishes, it calls OpenUICommand.CloseVisibleUI. The problem is that RevitState.Document is whatever the command is tracking, which need not be the document raising the closing event. If the user closes a different project, that closing project is not excluded from the check. Meanwhile the tracked one is excluded even though it stays open, so the result depends on which document happens to be tracked. The event args already carry the closing document, so comparing against args.Document excludes the document that is actually closing.

I'll update the comments from "tracked" to "closing" to match. The family and linked exclusions stay as they are. A test should open two projects and close the one that is not tracked. The UI must stay open. Closing the last project, with only families or links left, must close the UI.